The multitone analyzer has no tone crosstalk meter or tone interchannel phase meter results yet. Users running crosstalk-tone signals need each tone's leakage onto the other channel and the phase between channels at a chosen tone. The analyzer's result collection should expose both as proper meter results.

Today this measurement's `CreateResult` override special-cases only `SignalToNoiseRatioMeter`, building a `RatioToneMeterResult` from a `RatioToneMeterKind`, and hands every other kind to the base class. The result-kind table now maps `ToneCrosstalkMeter` for `MultitoneAnalyzer` to `ToneCrosstalkMeterKind` and `ToneInterchannelPhaseMeter` to `ToneMeterKind`. The base class probably doesn't know these tone-picking kinds, so it would likely build a plain result that can't carry the crosstalk-pair or tone selection. I'll add two branches. The crosstalk meter gets a `ToneCrosstalkMeterResult` built from its kind. The phase meter reuses `ToneMeterResult` with the `true, false` flags, since picking a tone is all it needs. The casts are safe only while the kind table keeps those mappings, so the two must stay in step.

The readings side adds a `toneChoices` parameter to `MultitoneReadings`. That lets the phase meter pick its tone from tones both channels carry, and NaN stands in for a missing pair or tone. A test should play a crosstalk-tone file with known leakage, about 60 dB and 40 dB down, and check that each channel reads it. It should also check the result type that comes out of the collection.